When anyone in the room levels up, the client records the new car number in its used-car list as a list entry. The list is meant to hold one flag per car number. It should mark only the local owner's own car as used, and never write an out-of-range car number.

The level-up handler finds the player and sets Level. Then, if evt.Car_No is not already in TClient.Instance.Car_Used_List, it appends the number. This treats the list as a set of car numbers. Elsewhere it is probably a per-car flag array indexed by car number, so appending grows it and breaks that indexing. The handler also does this for any player in the room, not just the local user, so another player's level-up would mark a car as used on this client.

Instead I will set Car_Used_List[evt.Car_No] = 1. I will only do it when evt.UId matches TUsers.Instance.Owner.Id and Car_No lies between 0 and one below Count, so a bad number from the server cannot throw. The event is still queued either way. A test should check three things: the owner's level-up flags the right index, another player's level-up changes nothing, and an out-of-range Car_No leaves the list unchanged.